The battle character effect component no longer builds against the current battle and shader definitions. It still uses the old member-info event names, the old shader-name and tint-colour property constants, the old action-type, action-state and condition constants, and the old lock counters on the member info. Other battle classes have already moved to the reorganised definitions. This file needs to match them so the project compiles again. Shader swaps, blink, blink-back, scale and rotate effects should then work as before, with the member-state counters staying balanced.

The component listens on its MemberInfo for shader and burst-state changes and swaps renderer materials based on ShaderType. It then drives continuous effect actions keyed on their detail type: blink, blink-back, scale and rotate. Every lookup goes through constants that sit on classes in their old layout: MemberInfo.SHADER_CHANGE_EVENT, ShaderConst.NAME_TINT and its siblings, ShaderConst.PROPERTY_TINT_COLOR, CharacterActionType.BLINK, CharacterActionInfo.PLAYING_STATE, CharacterEffectActionInfo.OVER_STATE, BlinkActionInfo.IS_RUSH, and the MemberInfo.ACTION_LOCK and EFFECT_ACTION_LOCK indexers. Those definitions have moved, so this file is probably one of the last places that still refers to them.

The neighbouring files show where things now live. Events are on MemberInfoEvent. Action lifecycle comparisons use ActionState.OVER, and the file also needs ActionState.ACTING. Injected callback conditions use ActionCallBackConditionType. Counters on the member info are indexed by MemberState. I follow the same pattern here and don't keep aliases on the old classes, because the other files have already dropped them. The effect action kinds go to CharacterEffectActionType. CharacterActionType now appears to hold the animation kinds such as WALK and AT_SK, and its sibling code compares detailType against AT_SK with >=. Mixing effect kinds into that range could make them look like attacks.

Shader lookups are where I have to be careful, because the mapping isn't a clean rename. TINT and UNLIT_TINT_ALPHA both resolve to ShaderConst.UNLIT_TINT. TINT_GREY goes to GRAY_SCALE_UNLIT and TINT_ALPHA to UNLIT_TRANSPRENT_TINT. The misspelling is part of that constant's current name, so I use it as it is. The colour property has no constant I can reference, so I pass the string "_Color" to SetColor in the three tint branches. That assumes each selected shader exposes a property with that name, which I still need to check against the shader assets. The grey branch keeps its own handling. With those changes the Core and Resource usings are no longer needed, so I drop them.

The lock counters need the closest look. The old pair ACTION_LOCK and EFFECT_ACTION_LOCK becomes MemberState.DIZZY_ATTACK and DIZZY_MOVE. The monster movement code now raises DIZZY_ATTACK, DIZZY_SKILL, DIZZY_WALK and DIZZY_BURST. So what I'm choosing is a statement about what a blink blocks: attacking and moving. The balance matters. PlayBlinkAction and PlayBlinkBackAction increment both counters once. UpdateBlink and UpdateBlinkBack decrement both, either when Update finishes or in the branch where the state is not ACTING. The names must match exactly on each side, or a member stays dizzy for good.

On the same finishing path, the blink marks its arrival with ActionCallBackConditionType.POSITION instead of IS_RUSH, as the movement code does for arrival. Whatever waits on a blink callback probably reads that condition type, and I still need to confirm that. Removal from _effectInfos now checks ActionState.OVER. The scale and rotate updates gate on ACTING instead of PLAYING_STATE.

A test should play a blink and a blink-back on a member and check three things. The member ends at the closest walkable point, or at the stored blink point. The POSITION condition is injected. DIZZY_ATTACK and DIZZY_MOVE return to their starting values, including when the action is over before an update reaches it. It should also apply each ShaderType and check that the expected shader is found and the colour lands on "_Color". Finally, it should confirm that finished scale and rotate effects are removed from the effect list.